The shared utility library used across the game code has been renamed: its namespace root is now com.beltelor.LORVARELLib instead of com.beltelor.TLPLib. Every file that still imports the old namespaces fails to compile. This file and the rest of the game code need to build against the renamed library.

This file in Assets.Code.BenTen pulls seven namespaces from the library's old root, com.beltelor.TLPLib: Collection, Components.dispose, Components.Interfaces, Concurrent, Data, Reactive and validations. Now that the library lives under com.beltelor.LORVARELLib, those usings no longer resolve, and anything in the file that depends on them breaks. The sub-namespace paths under the root look the same, so only the root segment needs to change. I'm not adding global aliases or a compatibility shim, because a clean rename keeps one name in use and leaves nothing stale to drift.

The same swap has to happen in every other file. That includes fully qualified uses that are easy to miss, such as com.beltelor.TLPLib.Reactive.IObserver in field and parameter types, using-aliases like MaybeC and Stopwatch, using static TimeExts, and usings placed inside a namespace block. The com.beltelor.ObroVia imports are separate and stay as they are. The real test is that the whole project compiles and that a search for TLPLib finds nothing left.